Resetting a unit's reactive collections (skills, buffs, consumable cooldowns, crowd controls, stats) fails partway through. The loops assign null to every key while enumerating the same collection, which can throw a "collection was modified" error or skip entries. Every entry should be cleared reliably so unit state resets cleanly.

Each reset method grabs the reactive dictionary (RxSkills, RxBuffs, RxConsumableTypeCoolTimes, RxCrowdControls, and RxStats in ApplyStats), takes its enumerator and, inside the MoveNext loop, writes rx[e.Current.Key] = null. Assigning through the indexer is a mutation of the collection being iterated. With a standard dictionary-backed enumerator that bumps the version and the next MoveNext throws. Even if this reactive type does not throw, its indexer probably raises change notifications mid-iteration, so behaviour there is fragile.

The simplest fix is to enumerate a snapshot: calling ToList() on the collection before GetEnumerator copies the key/value pairs, so the loop walks a stable list while the writes go to the live collection. I keep the existing while/MoveNext shape rather than rewriting as foreach, to keep the edit minimal and identical across the five places. Copying the keys alone would also work, but ToList keeps e.Current.Key valid unchanged. A test should fill each collection with several entries, run the reset, and check that every key now maps to null and that nothing throws.